The dispense error panel has several lifecycle problems. If building it fails, the error is silently swallowed and a half-built panel appears whose event log is missing. A status change that arrives after the panel unsubscribes can make it enumerate a null list and crash. Unsubscribing or disposing leaves the controller subscriptions on the status signals in place. Event-log messages that are read but not shown are never released. I want startup failures reported to the view, late signal changes ignored, subscriptions fully released, and every message released exactly once.

Today the constructor wraps its setup, which loads strings through `_tpsRm` and builds `_eventLog`, in a try with an empty catch. Any exception vanishes and the panel is still created with `_eventLog` null. The existing comment already admits that `UpdateEventMessage` then reads `_eventLog` without a null check once an error signal is active. The target/bead panel in the other file has the same empty catch around `UpdateTarget` and `UpdateBeadAndEquipment`, and leaves a blank or partly built panel. I could add null checks on `_eventLog` everywhere, but that only hides a panel that cannot work. I would rather rethrow from both constructors so the view can report a startup failure. Whatever creates these panels has to handle that exception, and I still need to check that it actually does.

Teardown has two gaps. Both the dispose path and `UnsubscribeErrorSignal` detach `s_StatusSignalChanged` and null the list, but they never reverse `Subscribe()`, so the controller keeps its subscriptions. I'll call `s.UnSubscribe()` on each signal in both places, right after the handler is removed. The second gap is a race. `UpdateEventMessage` enumerates `_statusErrorSignals` directly, while the unsubscribe that sets the field to null can run on the UI thread during a signal-change callback. The cure is to read the field once into a local and return early if it is null. A lock would also work, but the handler calls `Invoke` synchronously, and holding a lock across that risks a deadlock with the UI thread. The local copy is enough because the list is replaced with null rather than changed in place. A change that arrives after unsubscribe should simply do nothing, and I'll update the summary on `UnsubscribeErrorSignal` to say so.

The message loop keeps the entry with the highest `SequenceNumber` in `lastMessage` and disposes only that one, after the synchronous `Invoke`. Every other message it enumerates leaks. I'll dispose the previous `lastMessage` when a newer message replaces it, and dispose the current message when it is not the one kept. On equal sequence numbers the `>` comparison is false, so the earlier message stays kept and the new one is disposed immediately. The final disposal after `Invoke` stays as it is, which keeps the shown message alive until the UI has used it. I need to confirm that no message gets disposed twice, in particular the case where `lastMessage` is first assigned from the current message and the identity check sees them as equal.

I'll also update the comments that describe the swallowing, the one-sided detach and the null enumeration so they match the new behaviour.

Tests should cover several things. Both constructors should propagate an exception from setup. After `UnsubscribeErrorSignal`, and after dispose, every signal should have received `UnSubscribe`. Raising a signal change after unsubscribing should not throw. For a batch of messages with distinct and equal sequence numbers, each message should be disposed exactly once, and the kept one only after the panel has been updated.